The Folk guitar should be free. Today it is marked PREMIUM on both the configuration tiles and the guitar list, and after subscribing it reads UNLOCKED. It should read FREE in every state, like Classic, and tapping it in the list should load it with no store prompt. Also, a guitar picked in the list should show as the selected one when the configuration screen is next opened. Closing that screen without a change should not reload the instrument. This makes the free offer bigger and keeps the two screens consistent.

Right now the tests expect the labels Classic FREE, Electric PREMIUM, Folk PREMIUM on the configuration screen and in the carousel on the guitar list. After Subscribe() they expect FREE, UNLOCKED, UNLOCKED. So Folk is sold as a premium guitar, and only Classic can be played without the store. The list test taps the Electric cell, checks that the store opens and closes it, then looks at the blurred background and closes the list. It never plays a second free guitar, and it never goes back to the configuration screen to check what is selected there.

The wanted behaviour is that Folk joins Classic as a free guitar. The labels become FREE, PREMIUM, FREE before subscribing and FREE, UNLOCKED, FREE after. Folk does not switch to UNLOCKED after a subscription, because like Classic it was never locked. The fix probably belongs in whatever data marks each guitar as free or premium, not in the label code, which already shows FREE for Classic. I still need to check where that marking lives and whether anything else reads it, such as the event that opens the store or the UnlockAllButton. Its visibility should stay the same: shown before a subscription and hidden after, since Electric is still premium.

In the list test I will tap cells[2] after closing the store. I will then wait, up to a 10f limit passed to StandIn.RunUntil, for "[audio] instrument loaded: Guitars/Folk". That proves a free tap loads the instrument and does not open the store. After the list closes, I will open the configuration screen through Canvas/FreeMode/GuitarButton. Folk must be highlighted and Classic must not. So that screen has to read the current shared selection rather than keep its own copy, which would still point at the default Classic. I will clear the output before pressing the configuration CloseButton. Then I assert that the screen is no longer Shown and that nothing printed "instrument loaded". Closing without a change must not reload a guitar that is already loaded. A fix that re-applied the highlighted guitar on close would load it twice.

Other tests that count free guitars or list the labels will need the same update, and the guitar configuration data probably changes along with them. The tests should pin down three things: the three labels in both subscription states and on both screens, the Folk load after a list tap, and the shared highlight with no reload when the configuration screen closes.